The livestock movements list has several faults. When a search text is active, editing or deleting selected rows acts on the wrong movements, because a grid row number is treated as a position in the full, unfiltered list. Cancelling a filter edit does not restore the lot, and the chosen lot and GTA company are not remembered as preferences. When loading movements or lots fails, the screen can be left with stale movement data or a lot list that no longer raises change events. Edit and delete must hit the rows the user selected, and filter state must stay consistent.

In the movements list view model, Altera and Exclui receive indices that refer to the rows in the grid. The grid is bound to Movimentos, the row view models, and those are filtered by TextoBusca. The backing DTO collection, movimentos.Movimentos, is not filtered. The transfer path calls adapta with movimentos.Movimentos[indice]. Exclui selects DTOs by checking whether their own IndexOf in the DTO list appears in the indices. Both lookups take a grid position as a DTO position. That only works when there is no search text and both lists share the same order. With a search active, row 1 may be the sale while DTO 1 is the purchase, so the wrong movement gets updated or deleted.

The fix is to go through the row view model and match on IdMovimento. For the transfer I already have movimentoVM, so I look up the DTO whose IdMovimento equals movimentoVM.IdMovimento. For the delete I keep each DTO where some index i has Movimentos[i].IdMovimento equal to the DTO's IdMovimento. The ffs line already works on Movimentos, so it stays as it is. I could rebuild the indices against the DTO list, but the id is the real key, so that detour adds nothing.

The filter has a gap of its own. FiltroVM.Copia copies IdLocal, IdEmpresaGTA and the dates, but not IdLote. So cancelling a filter edit leaves the lot the user picked. I add IdLote to Copia. When cancelling I reload the lots, because the restored local may differ from the edited one. I also notify IdLote and IdEmpresaGTA alongside the other fields. Applying the filter should save IdLote and IdEmpresaGTA as preferences, the same way it saves IdLocal and the dates. Whether those two preferences are read back when the list opens still needs a look.

On failure paths, a load that throws should reset movimentos to an empty MovimentosDeRebanhoDTO so the grid does not keep old data. In carregaLotes the catch calls Lotes.Replace. I set RaiseListChangedEvents back to true first, since it is probably switched off earlier in the try block. Without that, the fallback "(TODOS)" list never reaches the UI. The test should set IdLote, call CancelaFiltro, and check that it is back to 0. It should set TextoBusca so that row 1 is the sale, delete it, and check that only the purchase and weighing remain. It should also edit a transfer while a search is active, and check that the purchase is untouched and the order is correct.